Exporting a WPF TChart to PDF misbehaves in two ways. When the chart is sized by its layout rather than given an explicit Width or Height, the export gets no usable page dimensions. After exporting, the chart's AutoRepaint is always left on, even if the caller had turned it off. The export should use the chart's real rendered size and leave AutoRepaint as it found it.

UpdateDimensions fills Width and Height from the chart's FrameworkElement.Width and Height when they are zero. In WPF those properties are NaN unless they are set explicitly, and that is the usual case when a chart stretches inside a Grid. So the exporter ends up with NaN dimensions. I'll check for NaN and fall back to ActualWidth and ActualHeight, which hold the laid-out size. If a size was set explicitly, I still prefer it. A chart that has never been laid out probably has an ActualWidth of 0, which keeps the existing zero case, so that needs a look.

OnNewDocument turns AutoRepaint off while it draws and then forces it back to true in the finally block. That overrides a caller who had disabled repainting on purpose. I'll store the previous value before drawing and restore that value in the finally block, so an exception still restores the right state.

Tests should pin down two things. A chart with no explicit size should export at its actual size. A chart with AutoRepaint set to false should still have it false after the export.